The backup-evidence merge code that picks which backup run to report is hard to read because its local names mislead. The variable for the chosen run is called `ordinary` even when it holds a failure, and the list of failed runs is called `selected`. Anyone checking the "newest failure wins over a newer success" rule has to work out by hand what each name holds. I want names that say what each value is, so the selection and overwrite rules can be reviewed with confidence. The merged backup observations must stay exactly the same.

Right now the method returns early if the original result already has a FAILED `backup.last_job_state`. Otherwise it filters `states` down to runs whose outcome is "FAILED", orders them newest first and keeps them in an array named `selected`. It then sets `ordinary` to the first of those, or to the newest run overall when there are no failures. After that it finds `priorTimes`, the latest parseable `backup.last_success` or `backup.last_failure`, or MinValue when there is none. If the chosen run is not a failure and newer evidence exists, or if there are no timestamps but a job state is already present, it returns the original rows. If not, it resets the four backup keys to unknown with PROVIDER_UNAVAILABLE and marks the job as detected. It then writes the job state, the failure time or the success time, and the success age, which it sets only when the age is at most 100 years of hours.

The logic is fine. The naming is the problem. `ordinary` suggests a plain, non-failure run, but by design it is always a failure whenever one exists. That makes the guard `ordinary.outcome!="FAILED"` read like a tautology when it is in fact the main branch point. `selected` hides the fact that the array holds only failures. A reader checking the precedence rule against the comment above it has to trace both expressions to see what they mean. I will rename `selected` to `failures` and `ordinary` to `chosen`, so the comment, the guard and the writes all say the same thing.

I am keeping this a pure rename on purpose. The code suggests heavier rewrites, such as folding both LINQ passes into one ordering keyed on whether the outcome is a failure, or moving the selection into a helper. Either could subtly change how ties or ordering are handled, and it would turn a readability fix into a behaviour change that needs its own review. The queries, the comparisons against `priorTimes`, the reset loop and the age cap all stay as they are. This is one of several similar renames across the inventory code, such as `outcome2` to `finalOutcome` in the Veeam projection and `values` to `successes` in the SNMP status computation. Each should be checked the same way for a clean, behaviour-neutral rename.

The edge cases are the ones that already exist, and none of them should move. `states.OrderByDescending(...).First()` still assumes `states` is non-empty. That is worth a look, but I am not touching it. An outcome that is neither FAILED nor SUCCESS only writes `backup.last_job_state`, and a null outcome leaves even that unknown. A non-failure chosen run older than prior evidence must still leave the original rows alone. When the chosen run is the same age as prior evidence, the strict `>` comparison means it does replace them.

Tests should pin the current behaviour so the rename is shown to be neutral. A newest failure must win over a newer success. A success older than an existing last_success must leave the original rows in place. A FAILED state in the original must never be overwritten. The success age must be rounded to three decimals and left unknown past the 100-year cap. When there are no prior timestamps but a job state is present, a non-failure run must not replace it.